When a rounded background painter is assigned to the main window's drop-down menus, menu bar or status bar, it takes over background painting and the renderer's own background is skipped. The renderer should paint these strips' backgrounds in every case, so assigning a painter no longer bypasses it.

Today StaContextMenuStrip overrides OnPaintBackground. If RoundedBackgroundPainter is non-null, it calls that delegate and never calls base.OnPaintBackground, so the normal renderer path is bypassed. Only when the delegate is null does the base run. StaMenuStrip and CusStatusStrip carry the same override, so all three behave alike. I will drop the override from all three and reword their summaries so they no longer promise that the painter replaces the renderer. The background then always goes through the base implementation.

I keep the RoundedBackgroundPainter property because callers probably still assign it. Whatever reads it now, probably the renderer, still needs a look so the delegate isn't left unused. Strips with no painter assigned already took the base path, so they keep behaving as before. A test should assign a painter to each strip, trigger a paint, and check that the base background painting runs and that the control's own OnPaintBackground no longer calls the delegate.